The zoomable volume-profile chart view currently shows nothing useful. It has drawing helpers, wheel zoom, drag and hover handling, but it never renders the profile of the selected instrument's trades. It should draw bid and ask volume by price for the current instrument, and mark the point of control, the value area and the last price. It should also show optional grid, price axis, legend and time span, plus bid and ask totals below the profile. Zoom and pan must act on the range that is actually drawn. With no instrument or no trades, the view should show only its title.

Right now the view has a full set of static drawing helpers: text, axis labels, a curve, a connector, an arrow, a tag, boxed text and a volume-stats block. It also has pointer handlers that update `_hoverPoint` and call `InvalidateVisual`. Nothing overrides `DrawContent`, though, so those helpers have no caller and the control paints nothing of the profile. What's needed is one rendering pass that takes the current instrument from `_tradeManager`, builds a `VolumeProfile` from its ticks and lays it out with `ProfileLayout` between a low and a high price.

To read the ticks I need `TradeTick` from `Flow.Protocol`. Bringing that namespace in next to `Charting` probably makes the bare name `Theme` ambiguous, which would break every existing helper. A local alias like the one another view uses for `ChartRenderer` would also work. I'll fully qualify every use as `Charting.Theme` instead, since the other views are getting the same treatment and one consistent form is easier to grep. I also need `System.Linq` and `System.Collections.Generic` for the snapshot and the sums.

Ticks are copied to a list while holding the trade state's `SyncRoot`, so the feed can't change them while I iterate. Rebuilding the profile on every frame is wasteful, so I cache it and rebuild only when the tick count or the price extent changes. Bins start at the instrument's tick size, falling back to 0.01 when that is zero or negative. They are widened in whole ticks so the extent spans at most 200 bins, which stops a wide session from producing thousands of one-pixel rows.

The vertical range must match what the drag handler probably assumes. That range is centred on the reference price plus `_panY`. Its half-range is the reach of the level nearest to the reference, padded by 8 % and never less than 1.2 % of the price, then divided by `_scale`. If there is no nearest level, the fallback is 2 % of the price. If the drawing and the drag disagree, panning will drift, so I want this formula written the same way in both places. The plot height has a floor of 50 px. The profile width is clamped between 40 and `MaxProfileWidth`.

There are several edge cases to cover. With no instrument, only the title is drawn. With no ticks, the pass returns early after the title. The cumulative-share curve is drawn only with more than one level and a positive total volume, so it never divides by zero. The point-of-control tag, the value-area arrow, the legend and the second stats block each draw only when their value exists. The hover price label appears only when the pointer is inside the plot band. Grid, price axis, legend and time span honour their `Show…` flags. The time span is the first and last tick timestamps in local time. Everything inside the plot is clipped so zoomed bars can't spill into the header or the stats area.

Tests should pin down several things. An empty or missing instrument must not throw. The bin width must keep the level count at or below 200 for a wide extent and fall back correctly for a non-positive tick size. The cache must rebuild when a trade arrives and when the extent changes. The top price-axis label must equal the centre plus the half-range and the bottom label the centre minus it. A zero-volume profile must skip the curve. The bid and ask totals below the profile must equal the sums over the profile's levels.